On the schedule Edit page, opened from a calendar link that carries Year, Month and Day in the query string, any postback resets the start date to the link's date. The group list's postback is one example. A user who picks a different start date in the popup calendar and then changes the group sees their choice overwritten by the date from the link. The link's date should fill in the start and end dates only on the first request. After that, postbacks should keep whatever dates the user has chosen. A test should cover this.

Page_Load on the Edit page checks whether QueryString_Day, QueryString_Month and QueryString_Year are all non-empty. When they are, it builds a DateTime from them and sets the start and end dates. That check runs on every request. The query string stays on the URL across postbacks, so a postback from the group list applies the link's date again. The PopupCalendar for the start date then registers a startup script that probably writes that date back into the input box, and the date the user picked in the posted form is lost.

The fix is to add !IsPostBack to that condition, so the query-string date is only a default for the first load. I'd rather not compare the posted value against the query date or clear the query string. The standard ASP.NET first-request guard says exactly what is meant, and nothing else in that block has to change. The existing handling of out-of-range days, such as day 31 in a 30-day month, stays as it is and now only runs on first load. That is correct, because a postback shouldn't re-validate a date the user has already moved away from.

The test harness has no way to mark a request as a postback. Run<T> builds a TestRequest and a PageDriver and wires up the controls, but Page.IsPostBack is computed from the real request pipeline. I'll add a postBack parameter, defaulting to false, that sets Page's private isPostBack field by reflection. That field name is Mono's, so the comment should say so. Run already reaches into PageDriver's private page_ field to assign each control's Page. I'll pull that into a small static Page(PageDriver) helper so the new line and the test can use it too.

The test should pin down the behaviour through something observable. A first load of Edit with Year=2030&Month=6&Day=3 should register the startup script keyed "PopupCalendarPopupCalendarStartDate" for the PopupCalendar type. A postback with the same query, posting PopupCalendarInputPopupCalendarStartDate=2030/06/05 and a ListboxJoinMember, should not register it. Checking IsStartupScriptRegistered keeps the assertion tied to the script that would overwrite the box, which is the visible symptom, rather than to internal date fields.